The "is empty" properties in the WPF view model use a roundabout ternary that returns false or true from a negated condition. They cover the favorite, bonus and recommendation product collections and the personal action collection. They should read as plain boolean checks, with no change in behavior, so the empty-state logic is easy to read and maintain.

Each of the four getters computes "collection is not null and has items ? false : true". That is just the negation of "not null and Count > 0". By De Morgan it becomes "collection is null or Count is 0". A Count can't be negative, so "Count == 0" matches "not Count > 0" exactly. The short-circuit on `||` still guards the null case, so no new null dereference appears. I'm not adding a shared helper or extension method. Four one-line getters don't need it, and a plain expression in each keeps the change small.

The results must be identical. A test should pin down three cases for each property: true when the collection is null, true when it is empty, and false when it has at least one item. Related small cleanups go alongside, such as the redundant double assignment in a modifier count increment and the misspelled constructor parameter in the Ninject controller.